The market mail list's kind filter misses mails. Choosing the purchases or expired entry only shows mails whose type equals one exact stored string, so mails of the same kind recorded under another type vanish from the list. Each entry should show every mail of its kind.

Today the filter over D.MarketMails treats mailKind.SelectedIndex 0 as "all". Any other index is compared by equality against AldeTro.MailRules.Types at that same index. This only works if each combo entry maps to exactly one type value. Purchase and expired mails probably come in more than one type variant, so the strict equality drops some of them. I keep index 1 as an exact match on Types[1], since that kind has a single value. Index 2 goes through a MailRules predicate that recognises every purchase type, and any later index goes through one for expired types. Putting this knowledge in MailRules, next to Types and Owner, keeps the form free of type strings. The other way, adding more combo entries, would split one kind across several choices.

Because every index above 2 now falls to the expired test, I need to check that the combo has no entries past the expired one. The owner, date and search clauses and the ordering stay the same. A test should load mails of each purchase and expired variant, pick each kind, and assert that exactly the matching mails appear, with none leaking into the wrong kind.